The register creator (014's logo conversion) should run under the live licence, but today `LicenseMode.RegisterCreator` is its own mode, and activation treats it as unknown and throws. It should behave exactly like `Live` so the logo conversion works without separate handling.

Right now `LicenseMode` has `RegisterCreator` as a distinct member after `ImagingPro`. `ActivationRegistersKnownModesAndThrowsForOthers` lists it among the modes expected to throw. I want it to be the same thing as `Live`, not a fourth mode that every consumer has to learn about. Adding `RegisterCreator` alongside `Live` in each switch or check would spread one decision across the codebase. Defining `RegisterCreator = Live` in the enum, with a comment explaining why, puts that decision in one place. The catch is that an enum alias makes any `switch` with separate `Live` and `RegisterCreator` cases a compile error. `ToString` or name-based serialization may also not round-trip to `RegisterCreator`. I still need to look at those uses.

In the tests, the `RegisterCreator, true` row has to go. It is now the same value as the `Live` row, which expects no throw, so it would contradict it. The logo conversion test should construct `ImageConverter` with `LicenseMode.RegisterCreator` instead of `Live`. That pins down that the register creator path converts an image successfully under the live licence.